A single tap in the game sometimes does more than one thing. Tapping a bonus icon uses the bonus but can also move the player into the cell underneath. A tap that lands where two cells meet can move the player two steps instead of one. There are also worries that once the player dies fatally, the death repeats: the global HP drops again, or more death-camera orbit dummies appear. Each tap should do exactly one thing, and a fatal death should happen once and stay final. The combat tests should enforce all of this.

Right now every `Cell` checks for a tap in `Update`. If the mouse went down, the view isn't being dragged, the finger is over the cell, and the cell is next to the player's cell, it calls `moveTo`. Nothing says the tap has already been used. So when the finger covers a bonus icon and a cell, `BonusIcon` uses the bonus and the cell still moves the player. When two cells share the tap point, the first one moves the player, and the second is now next to the new cell, so it moves him again. The player's own cell is never excluded either.

My fix is to give `PlayerController` a `tapFrame`. The icon, or the first cell that acts, stamps it with `Time.frameCount`, and any cell that sees this frame's stamp skips the tap. For this to hold, cells must run after the icons. I'll move the cell check to `LateUpdate` rather than depend on script execution order, which is easy to break from the editor. Choosing only the topmost collider with a raycast would also work, but it means reworking `TouchBehaviour`, and a per-frame stamp is smaller. Cells will also ignore the player's own cell.

In the tests, tapping the nipper icon should use the bonus and leave the player on row 0. In the bunker test, I'll pause and resume for a second and check that a tap afterwards still gets through. Then I'll cause a fatal death and watch for ten seconds. The fatal event should fire once, HP should stay at 0, global HP should stay at 2, and the count of "dummy" transforms should not rise. The longer fatal test will wait twenty seconds and check that the fatal event fired once and global HP stayed at 2. The fatal-death path itself probably needs a look to make sure it cannot re-enter. I'll also change the level test to tap between two cells, which pins down one step per tap.